The navigation controller that moves characters along NavMesh paths is hard to read because many of its locals have meaningless names such as num, num2, flag, vector, component and component2. Anyone reviewing camera-reset logic or path-length sums has to trace each variable back to its declaration to know what it holds. Please give these locals names that say what they are: the summed path length, the player or lobby controller, the result of setting the path, the guide-adjusted destination. Runtime behaviour must not change at all; this is purely about making the code easier to maintain and review.

The controller has several places where the meaning of a local is hidden behind a generic name. Two places sum Vector3.Distance between consecutive path corners: one in the update path, which writes the total into remainDistance when nav_mesh_agent.hasPath, and GetRemainDistance, which walks CalcPath.corners. Both call the total num or num2, and the update path names the corner pair a and b. NavStart in both overloads, and the three other spots that reset the camera under GlobalUtil.GetUseFreeCamera, fetch a WorldMap_PC_Controller as component and a WorldMap_PC_LobbyController as component2. The SetPath result is flag, and the two PathGuideManager corrections store Modify_Destination's result in vector.

None of this is a bug; the need is readability. With component and component2 it is easy to mix up which controller type is being asked IsLocalPlayer, and the camera-reset blocks look alike, so a wrong name would make a mistake there hard to spot. I'll use pathLength for the sums, corner and nextCorner for the pair, pcController and lobbyController for the two controller types, isPathSet for the SetPath result, and guideDestination for the guide-corrected target. Using the same names in every repeated block keeps them easy to compare.

The code suggests a bigger refactor: the free-camera check for a local player is copied almost verbatim in NavStart, both overloads, and the stop and resume paths, differing only in the bool passed to ResetCameraRotate. Pulling that into a helper is tempting. But NavStart returns early when pcState.CanMove() is false, and that happens before the camera reset, while the other blocks have no such guard. A shared helper would have to keep that ordering exactly. I want this change to be a rename with no possible change in behaviour, so I'm leaving the structure alone and only renaming. Any consolidation can be a separate, reviewable step.

The edge cases are about scope. Each renamed variable is local to its method or block, so the main risk is a new name shadowing or clashing with a field or another local. remainDistance, CalcPath, curr_point and nav_mesh_agent are existing members and keep their names. I still need to check that the class has no field named pathLength, pcController, lobbyController, isPathSet or guideDestination, because a local could silently hide it. The loop indices i and j and the parameters _final_dest, _pathContainer and _currentPoint stay as they are. The existing comments and the Korean warning text in the ReCalculatePath log stay unchanged, as does the "[Error] NavMeshPath SetPath" message.

Nothing outside the file should need changing, since only locals are renamed and no public signature changes. GetRemainDistance, both NavStart overloads and the guide-correction helpers keep their names and parameters, so callers are unaffected.

A test should pin down that behaviour is identical. GetRemainDistance should return the sum of segment lengths over CalcPath.corners, and zero for a path with one corner or none. A WorldMap_PC_Controller whose pcState cannot move should leave NavStart with no camera reset and no path set. For the local player with the free camera on, the parameterless NavStart and the resume path should reset rotation with true, and the overload and stop paths with false. A zero result from Modify_Destination should leave the path container untouched. A non-zero result should recalculate the path, and where the point's _remainPathWayCount was -1 it should become 0.